The shop and booster screens need art from the cell display manager that it cannot give yet: the panel backing of an in-app purchase cell, an icon for each reward type (gold bars, stars), and the name of the looping Spine animation for a booster working on an ingredient. Without these, the new shop cells and the booster demo grid have nothing to show.

RYCellDisplayManager already hands out sprites by loading them from Resources with fixed paths, for example the subscription item sprite from "Subscription/item". The new shop screen wants a sprite for its currency pack, picked by RewardTypes (eStars or eGoldBars). The booster demo grid wants a Spine animation name from a booster and an ingredient. I'll follow the same pattern. The panel sprite comes from "UI/iap_cell_panel". The reward sprite comes from "Rewards/" plus the enum's name. The animation name is the booster joined to the ingredient with an underscore.

The animation method also takes a chefId and an index. The demo grid passes -1 for both, and for now the name ignores them, which leaves room for names that depend on the chef later. The risk is that asset names must match the enum ToString output exactly, so a test should check that Rewards/eStars and Rewards/eGoldBars load something other than null. It should also check that a known booster and ingredient pair gives an animation that the skeleton actually contains.